The native GDI wrappers in NativeGdi are hard to read and partly misleading. The gradient-fill import is exposed under a meaningless name, and its rectangle struct is called GradientTriangle even though it holds a native GRADIENT_RECT. AlphaBlend's last parameter is named as if it were the function itself, and the calling code names its device contexts child and parent instead of destination and source. The wrappers and their callers should say what they mean, so the interop is easy to check against the native signatures.

Right now NativeGdi declares AlphaBlend with its final AlphaBlenderCoverParam argument named AlphaBlend, the same as the method. It imports GradientFill through an EntryPoint attribute onto a method called OesCoW1uJ, which is unclear and tells a caller nothing. It takes an array of GradientTriangle, but the struct's own comment says it is laid out as GRADIENT_RECT, holding UpperLeft and LowerRight. So the type name contradicts both its layout and how it is used. I'll name the managed method GradientFill and drop the EntryPoint, because the default entry point then matches the method name. I'll rename the struct and its constructor to GradientRect, rename the AlphaBlend parameter to blendFunction, and tidy the doc summary. The fields and sequential layout stay as they are, so the marshalled shape does not change.

Callers have to move with these renames. The gradient drawing code builds the array of triangles and calls OesCoW1uJ, so it needs to switch to rects and GradientFill. The blending code I'm touching anyway, so I'll rename its hChildDC and hParentDC to hDestDC and hSourceDC, matching the argument positions they fill. Other callers of these names probably exist and still need a search. Nothing changes at run time, so a test only needs to confirm that GradientFill still resolves in coredll.dll and that a two-vertex rectangle fill still returns true.